The blank site database now ships with department 1, "Default", already in DEPARTMENTS. Tests that assume an empty DEPARTMENTS table break. They expect max(REDBR) to be 1, they insert department 1 themselves, and they count or pick rows by position. The tests need to match the new blank site. A new import and card-print test also needs the small .xlsx writer from the database tests.

In MaxIdTablesAndFieldsAndTheOptionsAdapter, the check that GetMaxID gives 1 for an empty table runs against DEPARTMENTS. On the new blank site that table holds Default as REDBR 1, so the next free id is 2. After inserting 'O''Neil' it becomes 3. I still want to pin down that an empty table yields 1, so that check moves to USERS. USERS probably stays empty on a fresh copy. That is worth a look, but the other tests insert users themselves, which suggests it is empty. Then DEPARTMENTS should give 2 before the insert and 3 after. I leave a comment saying why, so the numbers aren't mysterious. I keep the table existence checks (TOKENS present, SHIFTS absent) as they are.

The other suites have the same assumption, and I change them so they build on department 1 rather than fight it. ReportTests and RecordScreenTests rename department 1 with an UPDATE instead of inserting it. The department screen test shifts its grid row and REDBR by one, and expects two rows after the delete. MainWindowTests drops its own insert of department 1. For the new ImportAndCardPrintTests, WriteXlsx goes from Private Shared to Friend Shared, so that class can build its sheet without a copy of the writer.